Level 13 (the cook's kitchen) has two problems that can break or shortcut the puzzle. First, a gear already placed in its own slot can be clicked and picked up again. Dropping it back into the same slot counts it a second time, so the gear count goes wrong and the tool no longer unlocks the way it should. Second, the cake can be grabbed while it is still sliding into place, before the cook's sequence has finished. Wanted: a placed gear stays put and counts once, and the cake can be taken only after its slide ends.

In the click handler, each RouageNN that is dropped on its matching RouageFondNN plays the good sound and starts MoveObject toward the slot. It then adds one to Rouage. The comment beside this claims the count only rises for the own slot, so four gears give exactly 4. That holds only if a placed gear can never be taken again. Its BoxCollider stays enabled, so the ray can still hit it. The player can lift the gear out and drop it in the same slot, which bumps Rouage a second time. The unlock check on Outil presumably compares Rouage against the count of four, so it is then wrong.

The cake has a similar problem. The Gateau branch only checks hasObject == 0. The comment claims the cake is unreachable until FaireGateau activates it, but FaireGateau activates it before the slide. GateauFait is only set after the slide ends, so the cake is clickable mid-slide.

For the gears, I'll disable each gear's BoxCollider when it lands in its own slot. Guarding Rouage with a per-gear flag would stop the double count. It would still let the gear be pulled out and carried around, and nothing in this branch puts a carried gear back. Turning off the collider keeps the gear where it was placed. The MoveObject call passes false flags, so I'll need a look at whether that coroutine touches colliders on its own. For the cake, the flag already exists: I'll require GateauFait alongside hasObject == 0 and fix both comments. A click during the slide should then fall to whatever the handler does for an item that can't be taken. The new test expects BadSound there, so I need to confirm that path makes that sound.

Tests should pin down both cases. In the first, a player places Rouage01, clicks it again and re-drops it, places the other three, and can still take Outil. In the second, a player clicks Gateau partway through the slide and hears BadSound without holding it, then takes it after waiting longer. The shared gear click sequence is worth extracting so the level-13 tests don't repeat it.